Users currently have no way to watch a chart scale by its identifier: nothing lets them ask the chart display for a scale's GUI data and receive its change notifications. We need scale watchers that can be built from a chart display and a scale id. When the chart display has no such scale, the watcher should degrade quietly instead of failing.

WFacGuiDataScale already holds m_pGuiDataObject and m_pFacGuiDataCallbackObject. Its getters such as GetScaleMinValue copy the field to a local so that a concurrent release cannot null it mid-call. What it lacks is a way to be constructed from a WChartDisplay and an id. WFacGuiData now takes (pWCD, sObjectId) and resolves the view through the display's supplier, with IsValid() reporting whether the object exists. So I add a constructor that builds that WFacGuiData, always creates the callback object, and connects and stores the view only when it is valid. Otherwise m_pGuiDataObject stays null, and the existing null checks cover the rest.

The coordinate-system and display-object watchers get the same constructor shape. Keeping the three alike keeps release and notify handling uniform. A test should check that an unknown id, or a null display, gives a null data object and no exception. It should also check that a valid id connects and that scale changes reach the callback.